The item-spawning code in AchievementPanel keeps one-use temporaries for position and scale. They add noise without adding meaning. The same cleanup is happening in other panels and managers. The code should be more compact and easier to read, and runtime behaviour must not change.

In AchievementPanel, each spawned item is instantiated, named, and parented to m_tfItemGrid. The code then reads the world position into a local Vector3 and assigns it to localPosition. It does the same for lossyScale and localScale. Each temporary is read exactly once, right after it is taken. Inlining the reads gives the same order of evaluation. The getter still runs after reparenting, and the getter reads before the assignment runs, so the values assigned stay the same. I'm deliberately not rethinking whether copying world position into localPosition is the right thing to do. That would change behaviour, and this is purely a readability pass, matching the similar inlining in CharacterManager, MapBar, and PetPanel.

Nothing else in the method needs touching. The SetDimensions call and its use of scale.drawingDimensions stay as they are. A test only needs to pin down that spawned items keep the same name, localPosition, localScale, and sprite dimensions as before.